In the signature summary report, the alarm table has one more body column than its cells and headers use. That leaves an extra column at the right edge, which throws off the layout and can push the table wider than the page. The table should have exactly the columns it uses.

The InitializeComponent code for tableAlarm adds a run of TableBodyColumn entries, each 1.0999996662139893 cm wide. One of those entries adds a column that no cell or header group uses. The SetCellContent calls start by putting textBoxHighHigh1 at column 2 and textBoxHigh1 at column 3, and the rest fill in after them. The extra column adds width and probably produces an unbound or mismatched column when rendered. The fix is to drop one of the identical width entries so the column count matches the highest index set. Because all those columns are the same width, it does not matter which one goes.

Before that, I still need to check that no SetCellContent call or ColumnGroups entry refers to the last index. I also need to check that the table's Size and any ColumnGroups count are updated to match, since Telerik expects body columns and column groups to line up. A test should render the report and confirm that the alarm table has no stray empty column and that its width matches the sum of the remaining columns.